The end-to-end tests of the started program check results only in the managers and the box's sent messages. They never check what the crew actually sees. Nothing confirms these things on screen: a confirmed report appears as delivered in the reports management window; chat and EGC messages appear in their windows; the route positions show on the map; the connection and terminal status windows reflect the live link. Extend the existing scenarios, and add one for connection and terminal status, so that each outcome is also checked in the window MainForm opens for it.

The test class starts the whole program against a simulated box. It initializes OperationsManager and ReportsManager, connects the communication logic and begins a trip. Each scenario then checks state through managers: a report comes back Confirmed from ReportsManager.GetReport, navigation entries carry the right area and the current GPS report the right longitude, and EGC and chat texts arrive in the lists the test collects. None of this goes through the forms. A wrong column, a form that fails to build against the real managers, or a map layer that does not draw the route would all pass unnoticed.

The gap has a clear cause: the tests stop at the business layer. I want a small helper that opens a form the same way MainForm would and reads it while it is live. Some of these forms are modal. ShowDialog blocks, so for those I do the reading in the Shown handler and close the form from there. An assertion failing inside that handler would otherwise be lost in the message loop, so I capture it with ExceptionDispatchInfo and rethrow after ShowDialog returns, which keeps the original stack. Non-modal forms are shown over p.Window, read, and closed. Both paths sit inside a using block. A second helper finds a ListView by name with Controls.Find and Single, which also fails loudly if the name changes.

For the report scenario I open ReportsManagementForm on the current trip and find the row whose text is the report's GUIID. I expect "Yes" in sub-item 5, the delivered column. For the chat scenario, ChatMessagesForm has to list "Bom dia" in sub-item 3. That form probably reads from ChatTextMessagesManager, so the setup now has to initialize that manager. EGCMessagesForm takes a Queue of EGCMessage, which is how MainForm holds them, so I build one from the received texts and check that sub-item 1 of the single row contains "gale warning".

I could compare map pixels for the route, but that would be brittle. Instead I center the map on each reported longitude, select at the middle of the TatukGIS viewer's client area, and require a Point object. Its ID must resolve through MyRoutePointsMapper to a stored route point at that longitude, within two decimals. The edge case is that Select can return null, so the type assertion uses a null-conditional call and reports a mismatch rather than throwing. The viewer is found as the single TGIS_ViewerWnd among the map's controls.

The new scenario first waits for logic.ChannelsConnected. ConnectionStateForm has to show CommName and three channel rows reading "Yes", which should be PPP and the two SSL channels. BlueboxStatusForm fills its QR code and device panel asynchronously, so I poll with StartedProgram.Until. I wait for a QR image to appear, then for panelBluebox to turn green once every device reports OK, and then assert that the image is square.

This also needs several new usings: Communications, DataMappers, Reports, the GALBEVIK logic namespace, System.Drawing, System.Collections, and ExceptionServices. Other files may need tweaks so that these forms can be built from tests, and that still needs a look. What the tests should pin down is the user-visible projection of each result: the right columns, the right rows and the right map objects, all taken from the same stored data.